Several forms fill a combo from a parameterized query, with the id as item data and the description as text. Today some call a helper on frmPrenotazione and frmDisegnaCalendarioAttivita repeats the loop inline. This coupling to an unrelated form and the duplication should go away while behaviour stays the same.

At present CaricaComboDaQuery is a Friend Shared member in the DATABASE region of frmPrenotazione. It clears the combo, runs EseguiQueryParametri with the ParamArray values, and for each row adds column 1 as text and column 0 as ItemData. frmNoleggi, frmArticoliPrenotazione and frmListino reach into frmPrenotazione to call it. frmDisegnaCalendarioAttivita does the same thing with its own loop over two combos, choosing the table through an If on the combo. None of this belongs to the booking form. I could leave the helper where it is and just fix the inline loop, but callers would still depend on frmPrenotazione.

So I am moving the helper as a Public Sub into the shared mdlGenericFunction module with the same signature and body, removing it from frmPrenotazione, and changing the three callers to call it unqualified. The calendar form gets two plain calls, one for tblCalendari and one for tblSale, and it keeps selecting the first sala when any exist. One small difference: the old inline loop never cleared the combos, and the helper does. Its rows also went by column name and the helper goes by position, which is fine because the SELECT lists id before descrizione. A test should check that each combo shows the descriptions in order and that ItemData holds the matching ids, filtered by nTabSelezionato.